When a user types into a filtered TextBox by replacing a selection, for example by selecting characters and typing or pasting over them, and the resulting text fails validation, the rollback removes the inserted text but does not bring back the characters that were replaced. The user's original text is silently truncated. A rejected edit should leave the TextBox exactly as it was before that edit, whether the edit was a plain insertion or a replacement.

Today OnTextChanged takes the first TextChange from e.Changes and builds the rollback text by removing AddedLength characters at Offset from the current text. That undoes a pure insertion. For a replacement, though, the event only gives the offset and the lengths. The removed characters themselves are gone, so the existing comment openly admits that the replaced span is lost. To restore it I need the text from before the change, and the event args don't carry it.

My plan is to remember each TextBox's text as of its last change. I'll keep a ConditionalWeakTable keyed on the sender, so I don't hold controls alive or have to clean up by hand. The snapshot has to be read and then overwritten at the very top of the handler, before the _isImeInput and _isTextChanged early returns. Otherwise IME composition, or the programmatic rollback itself, would leave a stale snapshot. Because of that, the cast to VELDEVAN.Controls.TextBox moves up, and the lookup is skipped when the cast fails.

On rollback, I remove the inserted text as before. Then I re-insert previousTxt.Substring(offset, RemovedLength) only when there was an insertion, a snapshot exists, and the lengths agree: previous length equals the rollback length plus RemovedLength. The null and length checks protect against a stale or missing snapshot, such as the first change on a box whose text was set before it got tracked. In that case I fall back to today's behaviour rather than splice in the wrong characters. Tests should cover: an invalid replacement restores the replaced characters, an invalid plain insertion still just removes the inserted text, a first edit with no snapshot behaves as now, and valid edits stay untouched.